The volume object filter grid still treats cells as wrapped property objects in places where the rest of the grid now works with plain values. The "remove property columns" dialog shows only a yes/no hint instead of each property's type. Column removal, the component-type edit check and cell unification should all follow the plain-value model, so the grid behaves consistently.

Today the column-removal handler builds a `PopUps.PropertySelection` for each unbound column whose `Tag` is a `PropertyBase`. As its third argument it passes a bool: whether the tag is a `PropertyString` with a non-empty value. That flag tells the user little. I want the dialog to show `TypeDisplayName` instead, which means the `PropertySelection` constructor has to accept that string. The cast to `PropertyBase` in the lambda holds because the `Where` clause already filters on it. After the user confirms, the handler calls `TryRemovePropertyFromVolumes`. I route it through `DeleteProperties` and explicitly discard its result. It probably returns a task or a status that this handler does not need, and that still needs a look.

The cell-changed handler compares the field name against `VolumeObject3DStorageItem.ComponentTypePropName`. Using `nameof(VolumeObject3DStorageItem.ComponentType)` ties the check to the actual member, so a rename cannot silently break it, and the separate constant can probably go. The context menu now calls `Unify` directly for both the "unify" entries and the boolean inversion entries, for both selected and filtered rows. I make `Unify` internal so it can be reached outside this class and probably from tests. A test should pin down three things: the dialog lists type names, editing the component-type column still triggers its handling, and unifying a bool column over selected or filtered rows writes the expected value into the matching cells.